The compiler's method class for the command-line driver is declared as a single, closed class that defines its own typed THIS accessor. That stops its methods from being spread over several source files, which other method classes such as the generator's already allow. Its locals are also set up in a longer, older style. Each object local is first allocated and then hard-assigned to the None link, and the object's own hard reference is taken through a helper call. The class should be extendable from other files, and its reference handling should match the rest of the project's code.

Right now Methods_C_Compiler is a plain class deriving from AL4.Methods_AL4_object, with its own `THIS` property casting `hard_link.Obj` to C_Compiler. M_Parse_command_line and M_only_one_section each begin by calling `this.THIS.Ref_inc_hard()` and end in a finally block with `this.THIS.Ref_dec_hard()`. In M_Parse_command_line, the object locals V_Parser and V_Text_file are each built as `new Ref_obj()` and then passed through Object_assign_hard to the matching NoneObj hard link.

The class needs to become partial so other parts of the compiler's methods can live in separate files. The generator's method class is already written that way. Once it is partial, the `THIS` accessor should be declared in only one part. I'll drop it here, and I need to confirm that another part of Methods_C_Compiler declares THIS returning C_Compiler. Otherwise `THIS.F_section`, `THIS.Do.M_Error` and the `((C_Compiler)this.THIS)` casts in this file will stop compiling.

For the locals I'll assign `C_Parser.NoneObj_C_Parser.hard_link` and `C_Text_file.NoneObj_C_Text_file.hard_link` directly. The generator's M_generate_project already initialises its X_C and X_T that way. The later Object_assign_hard calls on V_Parser take the variable by ref, so they replace what the local points to. For the entry increment I'll write `THIS.hard_link.Count += 2`, the form the generator uses for the same purpose. The exit side becomes `THIS.hard_link.Ref_dec_hard()`, so the count is released through a call on the link itself, not through the object.

There are two edge cases to check. First, `Count += 2` must be exactly what `Ref_inc_hard` did on entry, or the finally's `Ref_dec_hard` will leave the count off balance. That needs a look at Ref_obj. Second, if an exception is thrown before V_Parser or V_Text_file is reassigned, the finally still calls `Ref_dec_hard` on them. They then point straight at the None objects' shared hard link, which was never incremented through Object_assign_hard. I need to confirm that this matches what the old code did to the None link's count, and that decrementing the None link this way cannot release or corrupt it. The OutOfMemoryException handler in M_Parse_command_line still returns or rethrows as before, so that path keeps the same shape.

Other method classes written in the older style probably want the same treatment later, but this class is the one that must become partial now. A test should run command-line parsing end to end and check two things afterwards: the compiler object's hard count is back to its starting value, and the None parser and text-file links have the same counts as before the call. It should also run M_only_one_section with an empty section, a section that exists and one that is missing, and check that the "Section [...] was not found" message still appears in the last case.